Two startup behaviours of the device management service have no tests. If the database cannot be reached when the service starts, the start should be marked faulted instead of looking healthy. Before the service is ready, asking for device types should return what is actually stored in the database, not an older copy. Doing so must also leave the caller's thread culture as it was. A regression in either area could let a broken service look ready, or quietly change how callers format data, so tests should pin both behaviours down.

The test fixture covers device type loading, such as the HostDevice type with its "Touch" action and "Port" property. Nothing in it checks what happens when the plug-in sync at start fails, or how reads behave while ServiceSupportManager.Ready is false. I want two tests. One starts the service against a database it cannot reach and expects ServiceSupportManager.Faulted to be set. The other reads device types before the service is ready and expects fresh data with the culture left unchanged.

For the unreachable start I could break the connection string in the running test domain, but that fails two ways. ConfigurationManager probably caches the config for each domain, and ServiceSupportManager is static, so a faulted start there would spoil every later test. Instead I copy the current domain's configuration file to a temp file, replace "Port=55432" with "Port=1", and create a fresh AppDomain that uses that config and the same base directory. DoCallBack needs a static method that carries no state, so the result comes back through SetData and GetData. The finally block unloads the domain and deletes the temp config even when the assertion fails.

For the not-ready read, I set Ready to false and switch the thread to de-DE. Then I change the type's organization directly in the device_type table with Npgsql, bypassing the manager, so any cached copy inside the service would be stale. The test asserts that TestSetup.HostDeviceType returns the new organization, and that the thread's culture name is still "de-DE". That second check matters because reload code might set its own culture while it works and fail to put the caller's back. Choosing a culture other than the test default makes such a leak visible.

Cleanup order in the finally block matters. I restore the organization in the database first, then call GetDeviceTypes while Ready is still false so the service reloads the correct value. Only then do I set Ready back to true and restore the original culture, so later tests see the real organization and the normal ready state. The new code needs using directives for System, System.Configuration, System.Globalization, System.Threading and Npgsql. The test assumes the "DeviceManagement" connection string exists and that the config holds the port text being replaced, which is worth confirming.